In GetLoginToken, the local holding SystemInfo.deviceUniqueIdentifier is named baseMacAddress. That suggests a MAC address, which it is not, and it misleads anyone reading how the login token is built. The variable should be renamed to say what it holds, and the token output must stay exactly the same.

GetLoginToken reads SystemInfo.deviceUniqueIdentifier into a local called baseMacAddress. It then uses that value only when baseStr is null; an empty baseStr is kept as it is. It appends "_dreamhall" and returns the Base64 of the UTF-8 bytes. The name is wrong: the value is Unity's device identifier, not a network hardware address. Someone reading the code could wrongly think the token depends on network interfaces. The fix is a pure rename to deviceUniqueIdentifier, matching the property it copies.

I am deliberately not touching the null-versus-empty check, the suffix or the encoding, so every token stays byte-for-byte identical. The local is method-scoped, so nothing else in the method or in callers needs to change. The same kind of naming cleanup is going on elsewhere, for example postionY/postionX becoming signY/signX. A test should pin that a null baseStr, an empty one and a normal string each give the same Base64 result as before.